Reward particles in multiplayer check the multiplayer manager's state against the single-player manager's constants, so they only expire during play and pause at game end if both managers happen to use the same values. Multiplayer should use its own constants. As part of a wider tidy-up, the redundant integer casts on these state checks should also go.

In Update, the script branches on whether _spManager is set. The single-player branch casts _spManager.state to int and compares it with GameManager.STATE_PLAYING and STATE_END. The multiplayer branch does the same with _mpManager.state, but still against GameManager's constants. That works only while MultiplayerGameManager's values happen to match GameManager's, which is fragile. I'm pointing the multiplayer comparisons at MultiplayerGameManager.STATE_PLAYING and STATE_END so each manager is checked against its own definitions. I'm also dropping the (int) casts. They probably do nothing because state is likely already an int, which is worth confirming on both managers. If state turns out to be an enum, removing the casts would fail to compile rather than change behaviour quietly.

The rest of the logic stays as it is. While playing, _liveTime counts down and the object is destroyed at or below zero. At the end state, the yellow, green and blue particle systems are paused. The tidy-up of redundant casts and ToString calls in the manager and player settings is separate and does not affect this script. A test should drive a MultiplayerGameManager through playing and end. It should check that the particle object is destroyed once _liveTime runs out during play, and that the particle systems pause when the state reaches end.